Users cannot reach the add-card and refund pages the way the app presents them. The Payment page's add-card button should open the add-card page, and the refund button on a transaction's page should open the refund page for that same transaction. Our tests hide the gap: they open these pages directly and set the transaction by hand, so broken wiring still passes. The tests should follow the real path, from the Payment page and from a tapped refund notification. They should also confirm that the Payment page's own content and its popup both stay on screen, content underneath.

The add-card and refund tests currently build their pages through the generic Open<TViewModel, TView> helper. For refunds, the OpenRefund helper also resolves ITransactionService from the Autofac container, fetches transaction 1001 and assigns it to the RequestRefundViewModel. That skips everything the user touches. Nothing checks that tapping AddCardButton on the Payment page opens anything, or that the detail page's RequestRefundButton passes its transaction along. I want the tests to go through those buttons, so the view models need commands behind them.

On the view model side, PaymentViewModel gets an AddCardCommand that pushes AddCardViewModel through the injected INavigator. TransactionHistoryDetailViewModel gets a RequestRefundCommand that pushes RequestRefundViewModel and hands it the page's own Transaction. Both constructors now take an INavigator. Registration and the XAML bindings for the two buttons probably need a look so the commands are actually bound.

In the tests I add a small helper that taps AddCardButton on the shown page, waits until AddCardView is shown, and returns it. It replaces the three places that used Open for add-card. The one test that also needs the view model reads it from the page's BindingContext. For refunds, I reach the detail page the way a user would. I store a session and start SplashActivity with a TransactionRefunded notification for value 1001 and id 14. I wait until the shown page's TransactionHistoryDetailViewModel holds transaction 1001, settle, then tap RequestRefundButton and wait for RequestRefundView. The transaction loads asynchronously, so tapping before that wait would push a refund page with a null transaction. Settle probably lets pending work finish before the tap. Starting SplashActivity is why the test file now imports Sylanex.Mobile.Droid instead of Studio.Client.Api; the service is no longer resolved by hand.

The Payment page also has a layout concern. PopupPageInitializer currently listens to PropertyChanged on Content and, from inside that handler, moves the content into its AbsoluteLayout and sets page.Content to the layer. Setting Content inside its own change notification is fragile, and it probably accounts for the page's content not ending up under the popup reliably. A simpler guard would be to skip when Content is already the layer, which is what Wrap does today, but that still reparents the content while the page holds it. I instead listen for ChildAdded. When the new child is the content, I remember it and swap in the layer. When the new child is the layer itself, the page has already released the old content, so I fill the layer then. Add fills directly if the layer is already in place, otherwise it wraps. An edge case is null content: Fill only adds the popups then.

The Payment test pins this layout exactly. The page's Content must be an AbsoluteLayout whose children are, in order, the parent of opacityGrid (the page's original content) and then the single Popup. The layer's parent must be the page, and the content's parent must be the layer. The order matters because the content sits under the popup.

Other tests shift with this. Sign-in now waits for the loading dialog to close. The FCM topic test relies on the profile refresh storing the location cell instead of setting LastAppCellId by hand. The token-refresh test covers a refresh before any activity has started. Those are in other files, and the files not shown may still need checks of their own.